Dialogs opened through the app's dialog component misbehave when their content acts right away. The modal can be told to show before its body has reached the page. A dialog that closes itself immediately, such as the data download dialog when it downloads automatically on first render, or a confirm dialog answered with Enter, can ask to close while the show animation is still running, and then it stays open. Showing should wait until the content is on the page. Closing from inside a dialog should always work, however early it is asked.

Today `Show` creates `option.ShowTask` and builds the `ModalDialog` parameters with `option.BodyTemplate` passed straight through. It sets `OnShownAsync` and the close callback, then calls `InvokeAsync(StateHasChanged)` and goes directly to `container.Show()`. Nothing checks that a render has actually happened before the modal is shown. The body content also has no way to close its own dialog through this component. I am adding auto-download in `DownLoadData.OnAfterRenderAsync` and a `Submit`/`Cancel` pair in `ConfirmDialogComp` that call `Close`, so a dialog can ask to close almost as soon as it appears. A modal that is still animating in does not close.

I handle both ends of the sequence. First, `Show` sets a fresh `TaskCompletionSource` before it requests the re-render, and `OnAfterRender` completes it with `TrySetResult`, so `container.Show()` only runs after the content is rendered. Second, I keep `option.ShowTask.Task` as the "fully shown" signal. I still need to confirm that `OnShownAsync` really completes it; otherwise closing would hang. I add a private `CloseAsync` that awaits that signal before calling `container.Close()`. Before the first `Show` the signal defaults to `Task.CompletedTask`, so a close request then does not block. The body is wrapped so that `CloseAsync` reaches the content as a cascading `OnCloseAsync`. I prefer this to adding delays or retries inside each dialog, because the component knows when showing has finished and each dialog does not.

`BaseDialog.Close` probably needs to use that cascading callback, and I need to check that. A test should open a dialog that closes during its own first render and confirm it really ends up closed. It should also confirm that `container.Show()` never runs before the first render after `Show` is called.